Positions imported from the broker's open-orders text have expiry and settlement dates but no explicit days-to-expiration. When I ask for the payoff table at a point before expiry, those legs are still priced at expiry, as if their time value were already gone. They should be priced by the Black-Scholes model until their expiration date, like legs whose days are entered directly.

In BlackScholesCalculator, CalculateSinglePayoffAtTime first asks IsElapsedOrSpot whether to fall back to expiry pricing. That check returns true for spot legs, for a zero OpenPrice, or when elapsedDays >= operation.ExpirationDays. Only after it returns false does the method fill in an unset ExpirationDays from ExpirationDate and SettledDate. For a parsed leg, ExpirationDays is still 0 when the check runs, so elapsedDays >= 0 is always true. The leg goes straight to CalculateSinglePayoffAtExpiry, and the code that derives the days is never reached for it.

The fix is to derive ExpirationDays before the comparison. I will move that block to the start of IsElapsedOrSpot, so every caller of the check sees the derived value. The alternative is to keep it in CalculateSinglePayoffAtTime but above the check, which only fixes that one path. The catch is that a predicate-sounding method now writes to the shared Operation. That write already happens today, so it is acceptable. The derivation now also runs for spot legs and zero-OpenPrice legs; spot legs probably have no dates, so the inner date condition should skip them, but I still need to confirm that. A test should take parsed DAX30 call legs with OpenPrice set, request the table at elapsed day 0, and assert that the P/L differs from the plain expiry payoff.